The sound bank's LoadInstrument uses bare numbers 0 through 5 to pick the direction row of the tone-player array. Play picks that row from the int value of a PulseType. The only thing tying the two together is a doc comment saying the numbers "must match" PulseType. If the PulseType enum is ever reordered or extended, loading and playback would quietly drift apart, and a direction would sound the wrong patch. I want each direction's row in LoadInstrument to follow PulseType directly, so the two can't diverge. The loading behaviour should stay the same.

Right now LoadInstrument fills six rows of _TonePlayer. Each row has its own loop over _NumBuffers that sets SoundLocation from _PatchLocation and calls Load. The rows are hard-coded as 0 for bottom, 1 top, 2 left, 3 right, 4 down and 5 up. The summary comment admits these must equal the int values of PulseType, because Play indexes the same array by PulseType. That makes two separate sources of truth, with a comment as the only link between them. I'm cleaning the same kind of thing up elsewhere: the literal 52 becomes InstrumentSound.eNumSounds, the metronome and marker pulses use InstrumentSound members instead of raw bytes, and the accelerometer check compares against SmiResultCode.Success instead of zero. This file fits that pattern.

The fix is to index each row by casting the matching PulseType member: ePulseBottom, ePulseTop, ePulseLeft, ePulseRight, ePulseDown and ePulseUp. That means importing Caxixi.Motion, where PulseType probably lives. The doc comment can then shrink to a plain statement that each direction's row is the int value of its PulseType, as in Play. I thought about folding the six loops into one loop over a table of direction and sound pairs. That would change more structure than this cleanup needs. It would also make the sound chosen for each direction harder to read. Keeping the six blocks and changing only the index expressions keeps the change easy to review.

On edge cases: if PulseType's values are really 0 to 5 in the order the old comment claims, behaviour doesn't change at all. I should confirm that order in the enum before relying on it. If it differs, the old code was already mismatched with Play, and this change would fix that. I also need to check that every PulseType value the code uses fits inside the first dimension of _TonePlayer. That dimension is sized where the array is allocated, which is outside these lines. It's probably six, but if PulseType has more members than that, the allocation should probably be sized from the enum too. Nothing here changes _NumBuffers or how _PatchLocation is indexed by sound.

Nothing else in this file has to change for the index swap, apart from the using directive. Play already uses PulseType. The other files have their own literal replacements, which I'm making alongside this one.

For a test, I'd load an Instrument whose six directions each map to a different sound. Then, for every PulseType direction, I'd assert that each buffer in that row has SoundLocation equal to the patch for that direction's sound. A test that plays each PulseType through Play and checks which player fires would pin down the agreement between loading and playback directly.